The console player's startup sequence and its command handling are private to Main, so automated tests cannot boot the game into a scene or send it the player's commands. Tests should be able to start a scene and drive it exactly as the player does, so that menu behaviour can be checked end to end.

Today Main does everything inline. It creates the robots, levels and MeshSuit folders in the working folder, sets Engine.SceneLoader to Scenes.Load, loads the scene named in args[0] or "mainmenu", and runs two frames. Each input line then goes to Run, which is private. A test harness that wants a clean working folder and a fresh engine per test cannot repeat that setup without copying it. Copies would drift from what the player really does. I'll move the setup into a public Start(scene) that Main calls with the same argument choice, and make Run public. That way tests follow the player's own code path and get Run's bool result, where false ends the player. Main's behaviour stays the same.

The harness has to reset Engine and the static instance fields of GameSave, Lang and CrossScene before calling Start, so a restart in the same folder acts like a real relaunch. Because folders are per-process current directory, tests must not run in parallel. Tests should check that each main-menu button loads its scene, and that the language, name and area settings are saved and read back after a restart.